When a delivery payment fails to be saved, for example because the database rejects the payment row, the delivery and its bill are still marked paid. The books then show a settled delivery with no payment behind it. A delivery and its bill should only be flagged paid once the payment row has actually been stored.

In the pay handler, the check that the typed amount equals the remaining sum (compared through stringToDouble, so "100" matches "100.00") runs before the plashtaniq insert. When it matches, the handler immediately sets platena = '1' on dostavki and smetki. The insert comes after that, with its connection closed in a finally block. So if the insert throws, the paid flags are already written and nothing rolls them back. The fix is to move that block to after the insert, so an exception from the insert skips it. I still need to check how the catch around the insert handles failures, so that the flags are not set anyway and "Плащането е извършено." is not shown.

A transaction would be sounder. But the flags are written through DataManip.EditRecord on its own connection, so reordering is the smallest correct step. The test saves a delivery and adds a check constraint that rejects every payment whose sum is not negative. It then pays in full and asserts that the success message does not appear and that both platena columns stay 0.